The recovery test's final check, that ResetDeviceViaTelnet returns false when the unit rejects the login, creates a fake telnet unit on port 23 but never starts it listening. The assertion may pass without any login ever being refused. The test should exercise a real refused login.

At the end of the test, a TelnetUnit.UnitServer is created on port 23 with a password that differs from the recovery's. It sits in a using block, and then helper.ResetDeviceViaTelnet(Loopback) is asserted to be false. UnitServer probably does not bind or accept connections until Start is called. If so, the helper gets a refused connection and returns false for that reason, not because the login fails. The comment says "the unit refuses the login", but that path is never reached. I still need to confirm how UnitServer and its Start method behave.

The fix is to keep the server in a variable, call unit.Start() inside the using block, and make the assertion while the server is listening, so disposal stops it afterwards. Starting the server from its constructor would change every other user of UnitServer, so I'd rather make the start explicit here. After the fix, the test checks that a live unit with the wrong password makes ResetDeviceViaTelnet return false.